When a selected area on the picture box reaches past the left or top edge of the video frame and is wider or taller than the frame, the cropped region comes out short: part of the area that lies inside the frame is lost. The crop should match exactly where the selection overlaps the frame.

The code scales the selection rectangle into frame coordinates as cx, cy, cw and ch, then clamps each value on its own against vcap.FrameWidth or vcap.FrameHeight. Those clamps only cap upper values and ignore how position and size relate. If cx is negative and cw exceeds the frame width, capping cw pulls the right edge left of the frame's right side, so part of the overlap is dropped. The same happens vertically with cy and ch. Capping cx or cy alone adds nothing, because a rectangle starting at or past the far edge misses the frame either way.

The code right after this already cuts the area to the frame and treats one that misses it as empty. That single intersection handles every edge correctly, so I am removing the per-value clamps rather than trying to fix them. A test should cover a selection starting left of and above the frame and larger than it, which should give the whole frame. It should also cover one fully outside the frame, which should come out empty.